The table-backed observation storage loses or corrupts data in some cases. The last wide row written for a data stream has no aggregates. A row that fills up during an hour can end up with more properties than the table service allows once its aggregates are added. A late-arriving reading in the single-table store gets a negative offset. Device-prefix queries filter on the wrong column, and an empty batch still reaches the final row write. Every wide row should carry aggregates and stay within 252 properties, and the queries and out-of-order writes should return what was stored.

In the wide-table store, StoreObservations walks the observations in chunks of 250 and hands each one to StoreInWideTableRow. That method writes a row through StoreWideTableRow only when the hour changes or when Properties.Count goes above 251. After the loop, the row that is still held is written with a plain InsertOrReplace. So that last row, usually the newest hour, never gets its Aggregates column. The existing test quietly accepts this by picking out the one row that has Aggregates. The rollover bound is also wrong. BaseTime plus 251 "O" columns is already 252 properties, so adding Aggregates to a full row goes over the entity limit. With 300 readings in one hour the rows split 251/49, and the larger row cannot be stored with its aggregates.

I plan to write the trailing row through StoreWideTableRow too, so it gets aggregates the same way every other row does. I also want to roll over when Count goes above 250, so a full row is BaseTime plus 250 values, and Aggregates brings it to exactly 252. I could lower bulkSize instead, but the chunk size only decides how the input is walked, not what is in each row, so the check in StoreInWideTableRow is the right place. Because the final write now goes through the aggregate path, an empty list must return early. Otherwise there would be no row to write. The other store's StoreObservations gets the same early return.

The single-table store has its own wide row with a LastRowKey pointer and rolls over after 240 properties. Offsets are measured from the row's RowKey time. When a reading is earlier than the held row's start, the offset would be negative. I want to close out that row and start a new one in that case too. That is why the new test stores "5" half an hour before the existing readings and expects "7", "6", "5" back from ListObservationsWideTable with an After bound.

For DeviceIdLike, both stores build the range filter on FeatureOfInterest. Elsewhere the device id is EntityId, so the filter should use that column in both places. The comment says later conditions replace earlier ones rather than combine with them. I am keeping that precedence as it is and only checking that DeviceId and an empty query behave as intended.

The tests need to pin several things. The 300-value hour should split 250/50, and every row should have at most 252 properties. The two-row hours case should show aggregates on both rows: "max:5;min:2;sum:10" and "max:9;min:9;sum:9". The test name should say 250 instead of 251. On the query side, the tests should check a current-observation query by DeviceId. They should check that Before = DateTime.MinValue returns everything, which is probably treated as unset, though I still need to confirm how each store handles it. They should check that an empty DeviceQuery still includes the stored property, and that a DeviceId query on the single store returns the stream's readings newest first.

I also want a second device with the same property id. Its readings must come back only under its own entity-plus-property key, so keys from different devices cannot bleed into each other. The companion conversion tests change alongside this work, but they cover serialization, not storage, so I am leaving them out of this reasoning.